The Noah log-fetching API in the business layer does nothing at the moment. Initialize never connects to the Noah client. GetNumberOfChuncksFromFile always reports 0 chunks, GetChunckFromFile and GetCollectComand return null, and Dispose releases nothing. A log utility plugin that uses this class therefore cannot ask the Noah client to collect its log, and it cannot download the result. The class should connect to the Noah client at the given server and port, falling back to the configured location when none is given. It should pass these three requests through, and it should close the connection cleanly and report its connection state.

Right now every method of this class is an empty stub. Initialize ignores ServerName and ServerTCPPort. The chunk count returns 0, the chunk fetch and the collect command return null, and Dispose is a no-op. ConnectionState already reads and writes currentConnectionState, but nothing ever sets it. The update-software API class has the same hollow shape. I am filling that one in alongside this one, so both classes should open and close the connection the same way.

Initialize creates a communication object with the server name and port, using NoahAppType.NoahLogUtillPlugin as the app type. It takes _noahClient from that object and stores it as _TheClient, then sets the state to connected. The communication layer already falls back to LocationSelection and LocationTCPPort when the name or port is left out, so I do not resolve defaults here. Each of the three queries maps onto one Noah4EngineCommand call. The chunk count casts the result to int. The chunk fetch sends the file name and the chunk index together as an object array, and the collect command casts its result to string. I leave the chunk as a plain object and do not convert it, because the signature already promises an object. The cast to int will throw if the client returns null. I still need to check whether the client returns 0 for a missing file or returns nothing, which is what the doc comment assumes.

Dispose has to tolerate being called twice and being called without Initialize. It checks _root for null, disposes it, nulls _root and _TheClient, and marks the state disconnected. The file needs a using for NoahSystemCS_SharedLib so the communication types resolve. For tests, the shared NoahClientStandIn can host a client on a free port. Tests should pin down that Initialize reaches the connected state, that each query reaches the client with the right command and arguments, and that a repeated Dispose is harmless and leaves the state disconnected.